Several identifiers across the motor-selection code are misspelled, and they make the code harder to read and search. The public methods ReadInfoFormXml, GetMaxSpped and InitNuit have typos, a private helper is spelled InitComBoBox, and the motion-conversion helpers name their parameters motoInfos and motorInfo even though they hold MotionInfo values. The result is that callers and readers stumble over the names, and searching for "Speed", "Unit" or "motion" misses them. The names should be spelled correctly and match what they hold, and behaviour should not change.

The two ConvertMotionInfo overloads are where the naming is most misleading. The list overload takes List<MotionInfo> but calls it motoInfos. The single-segment overload takes a MotionInfo but calls it motorInfo. That suggests a MotorInfo, and MotorInfo is a separate type elsewhere in the project, used when the servo grid iterates over motors. I'll rename these to motionInfos and motionInfo. These are parameters inside a private static method, so no caller is affected. The logic stays exactly as it is. A segment with zero acceleration and deceleration time ramps from beforeSpeed to MotorSpeed over TimeInterval. Otherwise it accelerates from 0, holds for the remainder, and decelerates to 0.

I'm fixing the rest of the typos in the same pass. ReadInfoFormXml becomes ReadInfoFromXml, GetMaxSpped becomes GetMaxSpeed, InitNuit becomes InitUnit, and InitComBoBox becomes InitComboBox. Unlike the parameters, the first three are public, so every call site has to move with them. That means the form that calls PartInfo.ReadInfoFormXml, the servo selection that calls project.GetMaxSpped, and PartDataConfigControl, which calls UnitProcess.InitNuit. A comment in AmountRotationConversion mentions InitNuit by name, so it needs updating too or it will point at nothing. I'll search the whole solution for each old spelling to catch any call I don't know about, including designer files and anything that might reach these members by reflection or XML.

I'm renaming in place rather than keeping the old names as obsolete wrappers. That reasoning is probably sound because this code likely isn't consumed outside the solution, though it's worth confirming. No behaviour changes, so a build that succeeds with no remaining references to the old names is the main check. Any existing test of the conversion output or of GetMaxSpeed should pass unchanged. One example is that speeds of -3000 and 1500 still give 3000.